The follow-NPC code puts raw numeric text IDs straight into its bubble and conversation calls. One ID is the talk bubble shown while waiting for the player. The other starts the conversation that sends the player back to the trigger. Nobody can tell what the numbers mean, and they can drift from the same IDs used elsewhere. These references should resolve through the shared, named mission constants instead.

Right now the follow-NPC routine calls `ACTBubblePara.Construct(100264, 2f, 1)` in two places. One is the first check, when no Bubble action is running. The other is inside the loop, whenever the actor is not in a conversation. `MakePlayerBackToTrigger` calls `StartMessageConversation(0, 100263, ...)`. The literals say nothing about what they are, and the same bubble ID is written twice. If it ever changes, one copy could be missed. The mission manager and its neighbours are already moving their magic numbers into `MissionConstants`: tip text IDs, special-order mission IDs, and the script offset. This file should follow the same pattern rather than keep local private constants, so every mission text ID lives in one place.

Behaviour must not change. The constant I use for the bubble has to hold 100264, and the one for the stop conversation has to hold 100263. They should be compile-time `const int` values, so they can also be used as default parameters, the way `FailMission` does. I'll check that both entries exist in `MissionConstants` with those exact values before relying on them. The 2f duration and the 1 argument stay as they are. A test could pin the constants to 100264 and 100263, so a later edit to `MissionConstants` can't silently swap the NPC's lines.